Screens that swap a part's model to show state do not check which model ends up displayed. These include the "STAGE 01" digits at stage start, the clear screen's menu button texts and its "first clear" message, the option screen's language text, and the mission select counts, rank and texts. A wrong or missing model, and the "origin = null!" log line, can slip through unnoticed. The game tests should confirm that each of these shows the intended model after play starts and after a stage is cleared.

The game tests check a lot through `Visible`, which only reads whether a `Renderer` is enabled. They also check the radar number's mesh directly, by counting its vertices. Nothing checks the model name on the number and text parts that the game swaps at run time. So if a swap picked the wrong model, or failed and logged "origin = null!", these tests would still pass. I am adding a small helper, `Shown`, next to `Visible`. It reads the `MeshFilter`'s `sharedMesh` name and uses a null-conditional, so a missing mesh gives null and fails as a plain mismatch instead of throwing.

At stage start I assert the two stage-number digits. `ST1_UI_GameMes_Num_0_1` should hold the ones digit and `_0_2` the tens digit, so stage 1 reads "1" then "0". On the clear screen the two visible buttons are `MenuBtnText_1` and `MenuBtnText_3`, and they should show `ST1_UI_MenuBtnText_1` and `ST1_UI_MenuBtnText_4`. `ST1_UI_GameMes_Clear_1` should show the `_Clear_3` model, which I take to be the first-clear message in this setup. Then I assert that the log never contains "origin = null!". That message is probably what the model swap writes when it cannot find its source, so it is worth pinning down separately from the names.

The option, mission select and stage select tests get the same kind of checks: the language text toggling, and mission counts, rank and texts. Comparing by mesh name rather than vertex count is the better choice here. Different digits or texts can share a vertex count, so a count check would miss a wrong swap that a name check catches.